Several methods in the texture-path scanning code use single-letter parameter names like `a` and `o`. In ReadTexturePath and IsTextureAsset, `a` stands for a material record in one method and an asset in the other, so a reader cannot tell what is being passed without looking at the types. Parameters should carry names that say what they hold, with no change in behaviour.

ReadTexturePath takes `a` for the MaterialRecord and `o` for the Visual.Asset. It finds the texture asset from `o` and returns early if none is found. Otherwise it reads the UnifiedbitmapBitmap property and writes the resolved path back into `a`. IsTextureAsset also takes an asset called `a` and checks whether that bitmap property exists. Since `a` means a record in one method and an asset in the next, it is easy to pass the wrong thing when reading or editing. I'll rename them to `record` and `asset`. This is a rename only: the null return, the property lookup, the cast of the string value and the call to SetRecordTexturePath all stay as they are.

The same unclear naming shows up in related code, so I'll fix it there too. That means `property` in FindTextureAsset, `documentDirectory` in the library-path loader, `revitDocument` in CollectFromDocument, and renaming CreateMaterialInfo to CreateMaterialRecord to match the type it returns. Parameter names are not part of a C# call's signature, so positional callers are unaffected. Named-argument callers would break at compile time, so I'll search for any. No new tests are needed, but the existing texture-path behaviour should still pass unchanged.